The test base class GameTest and the Intro host helper each have their own copy of how a scene starts with its camera and how a tappable button is made. The two copies can drift apart. There should be one host-side way to start a scene and make buttons, used by every test.

GameTest carries protected Load(level), which loads the level, runs a frame and makes a "Main Camera" at z -10. It also has Button(name, x), which places a GameObject with a Collider. The Intro helper class does the same load-and-camera steps and builds its buttons inline. So the host's way of starting a scene lives in two places, and only subclasses of GameTest can reach one of them. I'll turn the Intro helper into a general host class whose static scene and button helpers Intro's own setup also uses. Then I'll delete Load and Button from GameTest, leaving Prefab and the rest in place.

LevelTests and SceneTests call Load and Button directly, so every call site has to switch to the host versions. Callers of the old Intro.Load probably need updating too, and I still need to check those files. Behaviour must not change: the same frame before the camera, and the same positions and colliders. The existing level, cutscene, credits and Intro tests passing unchanged is the check that pins this down.